The account panel no longer lines up with the session coordinator and the account contract it uses. The intent names have changed and retrying now expects a cancellation token. Recover should start a guided-recovery sign-in, and Retry should attach again after the service was unavailable.

Right now `RecoverAsync` in `AccountViewModel` calls `_session.LoginAsync` with `OnlineIdentityIntent.RecoverAccount`, and `RetryAsync` calls `_session.RetryAsync()` with no arguments. The coordinator now compares intents against the contract's prefixed names. Its recovery-only checks, the guided-recovery support status and the transient retry loop around `PrepareAsync`, only fire for the begin-guided-recovery value. So the view model has to pass that member. Any lookalike would skip that path or not compile.

The coordinator's `RetryAsync` probably expects a token now. The command has no token of its own. The coordinator appears to handle cancelling through its own operation generations. So I pass `CancellationToken.None` rather than adding a token-less overload to the coordinator. The steps before the retry stay as they are: clearing the context failure and raising `RetryRequested`.

Tests should pin both commands down. After a recovery-required failure on the first sign-in, Recover should prepare the normal intent and then the guided-recovery intent, and end signed in. After a service-unavailable attach, the panel should show reconnecting and offer Retry, and running Retry should attach again.